The business enums and the service data-contract enums now define more values than the converters between them handle. Users can ask for management and marketplace user searches sorted ascending or descending by activation state, display name (including the Czech display-name ordering), email address, version date and, for marketplace, user name. Day, week, month and year validation periods and Success/Failure result states also exist. Today every one of these values throws NotSupportedException at the service boundary, so those searches and calls fail. Each value should pass through unchanged in both directions, while truly undefined values keep failing loudly.

The converters in this file are explicit if-chains, one chain per direction and per nullability. Each chain compares the incoming value against every known member, returns the matching member of the other enum, and ends in throw new NotSupportedException. The comments say this is on purpose: a member added to one enum but missing from the table should fail instead of falling back to a default sort, a default window, or a guessed enabled/disabled state. So the only thing wrong is that the tables have fallen behind the enums. UserManagementSearchOrderParam, UserMarketplaceSearchOrderParam, ValidationPeriod and ResultStates all have members, on both sides, that no branch recognises.

I keep the same explicit form and do not replace the chains with a cast on the underlying integer or an Enum.Parse on the name. I have no guarantee that the business and contract enums share numeric values, so a cast could silently turn one sort into another. Parsing by name would quietly accept any member that happens to share a name, which undoes the fail-loudly rule the comments describe. Writing one branch per member keeps every mapping visible and checkable, and it matches the sibling converter files that get the same treatment.

For each enum I add the new members to every chain that this file holds. ValidationPeriod and ResultStates each have four converters here: contract to business and back, each in plain and nullable form, and all four need the Days/Weeks/Months/Years and Success/Failure branches. For the management search order, I extend the nullable contract-to-business chain and both business-to-contract chains. I still need to confirm that the non-nullable contract-to-business path for that enum also covers the new members, and if it does not, add them there too. For marketplace search order, this file only holds the contract-to-business direction. The reverse direction lives in a companion converter that gets the matching branches, as do the membership, account-company-member and recovery-time converters.

A few edge cases need care. The nullable overloads return null before reaching the table, as the comment "null never gets here" says, so the new branches only see present values and null behaviour does not change. A client can still send an integer outside the named members, and that must keep reaching the throw. Marketplace already maps Username, and it now also gets UserNameASC and UserNameDESC. These are separate members and must stay separate branches, not be merged. The DisplayName_CZ_ASC and DisplayName_CZ_DESC names are unusual, but I copy them exactly, since the mapping is purely name to name.

The risk with hand-written tables is a copy-paste slip: an ASC branch returning DESC, or a management branch pointing at a marketplace member. Because the blocks are nearly identical, I check each pair of lines against its neighbour rather than trusting the pattern.

Tests should go through every member of each enum, convert it in both directions, and assert that it comes back to the same member. That catches both a missing branch and a crossed one, and it will also catch the next member someone adds without updating the table. The nullable overloads need a case showing null maps to null and a defined value maps the same as in the plain overload. An integer cast to a value outside the defined members should still raise NotSupportedException in both directions.